The password, PLC ID and system-time flows raise their finish events with an "executing" status when they reach a sub-action they do not handle. A finish event that says the job is still running misleads callers: a handler may keep waiting or show a busy state for a job that is over. Other flows report the same case as "inconclusive" or "no action", so callers have to check several values that all mean one thing. The status enum is being tidied up. Every flow should report this undetermined end with one neutral outcome value, while still finishing the job.

Each flow in this file has the same shape: a switch over the current sub-action, explicit cases for the real steps, and a default branch. Password change, cancel and compare, the position-password query, PLC ID setting, cancel and compare, and system time read and set all use it. The default raises the flow's finish event and then calls CheckMainAction so the queue moves on. The status it passes is ResultStatus.executing. That value describes a job still in progress, yet it arrives on an event whose whole meaning is that the job has ended.

The fault is not in the control flow. The event does fire and CheckMainAction does run. The fault is the status value, and it is not only in this file. Other processors report the same situation as ResultStatus.Inconclusive in the log read and clear flows, and as ResultStatus.NoAction in the extended-monitor settings. The enum is being reduced to one value for "finished, outcome not determined", which is ResultStatus.Unknown. Every default branch here should pass that value.

I considered two alternatives that the surrounding code suggests. One is to raise no event at all in the default branch, which is how some extended-monitor flows treat unexpected sub-actions. That leaves any caller awaiting the finish event hanging, and these password and PLC ID operations are user-facing, so I keep the event. The other is to report Failure. That would claim the device rejected the request, and nothing here shows that, so a neutral value is more honest than either choice.

The payloads stay as they are. The position-password default still sends PasswordLockStatus.FailureLock. System time read still sends systemTimeInfo alongside string.Empty, and the other flows still send an empty string. Only the status argument changes, and CheckMainAction is still called afterwards in every branch. I am not changing which sub-actions reach the default. A sub-action that falls through today still falls through; it just reports a status that fits.

Beyond this file, every use of executing, Inconclusive and NoAction as a finish result has to move to Unknown. If those members are removed from the enum, the compiler will find the remaining uses for me. Event subscribers in the UI or service layer that test for those values also need a look, because a handler checking for executing on a finish event would stop matching. Probably few do, but I will search before relying on that. The related work on the progress events, which moves to synchronous invocation and renamed progress statuses, belongs to the same cleanup but does not touch these finish paths.

A test should push each of these flows into its default branch with an unexpected SubAction. It should assert that the matching OnFinish event fires exactly once with ResultStatus.Unknown and that the payload is unchanged, for example FailureLock for the position password and the current systemTimeInfo for the time read. It should also check that CheckMainAction still moves on to the next queued main action. A check that no finish event anywhere carries a progress-style status would guard against this problem coming back.